This converter fails to compile because it imports `CoordinateLib.Core.Params` as if it were a namespace. It also looks up the datum-shift formula constants on the wrong type. It should build again and pick Molodensky-abridged or Helmert correctly, like its sibling converter.

The file opens with `using CoordinateLib.Core.Params;`, but `Params` is a class that holds nested types, not a namespace. Other code already uses the form `Params.CoordDattransParams`, which confirms this. So the directive is an error, and the unqualified nested types in this file probably don't resolve either. The formula checks compare against `CoordDattransParams.COORD_DATTRANS_MA` and `COORD_DATTRANS_HELMERT`, but those constants seem to live on `Params` itself. I switch to `using static CoordinateLib.Core.Params;` so the nested types keep their short names throughout the file. I don't want to qualify every use. For the two formula constants I write `Params.COORD_DATTRANS_MA`, so it is clear where the formula identifiers come from.

The other converter has the same import and the same two comparisons, so it needs the same fix. The null-conditional `?.formula` stays as it is. With no datum-shift parameters, neither branch runs. A test should pin down three cases: parameters with the MA formula go through `coord_molodensky_abridged`, Helmert goes through `coord_helmert`, and null parameters leave latitude and longitude unchanged.